In the project window the only menu is View. To rename, delete, export, migrate, add 61850 data to a device, open a project item's properties, or add a device, station or folder, people have to go through the task pane or its context menu. They cannot find these commands in the usual File, Edit and Insert menus, and there is no in-place rename with F2. Please offer these actions from the window's main menus and let items be renamed directly in the tree and the list. Each command should be available only when it applies to the selected item.

Today the project window's projectMenuStrip holds only viewToolStripMenuItem, and it stays invisible, so its items reach the application only by merging into the parent's main menu. projectTreeView and itemListView have no label editing. Besides the task pane, the only entry point for item work is taskContextMenuStrip, which the form fills from node.TaskItems and runs through _taskManager. That means the everyday commands are hidden in task lists, and keyboard users get no F2 rename.

I'm adding File, Edit and Insert menus next to View. Because the strip is merged, File and Edit have to use MergeAction.MatchOnly so they land in the parent's existing File and Edit menus rather than becoming duplicate top-level entries. Insert gets MatchOnly as well, and it probably only shows up as a new top-level menu if the parent has no Insert to match, which I still need to check in the parent's merge handling. Inside File, the three import/export items use MergeAction.Insert with MergeIndex 7, 8 and 9. That places them at fixed positions in the parent's File menu, and I have to check those indexes against the real layout of the parent menu so they don't land between unrelated entries. Edit lists Rename (with "F2" shown as its shortcut text), Delete, a separator, Migrate Device and Import CID/SCD, another separator, and Properties. Insert offers Device, Third Party Device, Station and Folder.

On the controls, I'm turning on LabelEdit for both views and LabelEditOnF2 for the tree, and wiring AfterLabelEdit handlers. The handlers must update the node's "name" attribute and save the project. They must also cancel when the label is null (edit abandoned), empty, or the node can't be renamed. CanBeRenamed is already on the node type, and it gates both the menu item and the edit, probably also in a BeforeLabelEdit check. A rename in the list has to show up in the tree as well, and the reverse.

For enabling, UpdateItemMenuItems runs whenever the task pane refills. Delete and Rename follow CanBeDeleted and CanBeRenamed. Properties depends on PropertiesForm.HasProperties. Export Item needs a non-empty "folder" attribute. Migrate applies only to FenlelioDevice nodes, and Import CID/SCD additionally needs DeviceSupports61850. A null node turns everything off. The context menu should show Rename, Delete and Properties after the task items, behind a separator, as copies that keep each original's Enabled state and call PerformClick on it. That keeps one implementation per command. The logic lives in the code-behind: SaveProject, RefreshSelectedTreeNode, and an InsertItem helper that takes a creation delegate, so that each Insert handler is small and a failed or cancelled creation leaves the project unchanged.

I'm rejecting one alternative: pushing these commands into each node's TaskItems. That would leave them out of the main menu and spread the enable rules across node classes. Building the menus at run time would also cost designer visibility, so I'm declaring them in the designer file with the other menu items.

Tests should start a ToolboxForm on a written project with a station and a 7SR45 device, and then cover the following. The Edit items enable correctly for the project root, the station and the device. Import CID/SCD works only for a 61850 device. Renaming through AfterLabelEdit saves the new name, and an empty name is refused. Delete removes the node and its folder. Inserting a folder or station adds a child under the selected node and saves it to the file. Export Item and Export Project write files. The context menu contains the copied commands with matching Enabled states.